The game-over and respawn code still uses the old networking names: the "offline" network role and a game-over packet type from the old packet enum. The rest of the game now uses one shared set of role and message-type identifiers for emotes, chat, watchers and environment objects. Game-over handling should use that same vocabulary. Host and client must then agree on the type byte that starts every game-over message. Local play must still skip the network and respawn right away. A mismatch here breaks respawn voting in co-op, which matters more than any other shared decision.

Today this part of Game1 does three network jobs. It decides whether the session is local when it sets the short spell-recast timer in non-roguelike modes. It builds game-over messages: respawn orders sent to each remote player, selection changes (subcommand 1 from a client, subcommand 4 from the host), and accept or cancel notices (subcommands 0, 2 and 5). It also sends the roguelike party reward with subcommand 0. The local check compares against `NetworkRole.Offline`. Every game-over message starts with `(Byte)PacketTypes.GameOverCommand`, and the reward message starts with `PacketTypes.PartyRoguelike`.

The need comes from the rest of the networking layer moving on. Other call sites now write `NetworkMessage.MessageTypes` values, or the co-op nested codes, as the first byte. The role check elsewhere uses `LocalOnly`, which has replaced both `Offline` and, in the replay true-role check, `Disconnected`. If this file keeps the old enum names, it either stops compiling or writes a header byte that the receiving dispatcher no longer maps to the game-over handler. Then a client's vote never reaches the host, and respawn can hang waiting for every player to accept.

I am doing a straight substitution and leaving the logic alone. Every game-over header becomes the game-over control entry in the shared message-type enum. Every `Offline` role check becomes `LocalOnly`. The subcommand bytes, field order, payloads, delivery method and channel 4 all stay as they are, so the reader side only needs its header match updated. Other files have moved to the typed `SequenceChannel` overload. I am keeping the int channel here because the int overload of `_Network_SendMessage` still exists, and changing channels is a separate decision. I could add a local helper that builds a game-over message with its header already written, or use the `_Network_CreateMessage(byte, ...)` overload. Either would shrink the repetition, but it would mix refactoring into a rename, so I keep each call site writing its own header.

The roguelike reward is the odd one. It moves to `PacketType.PartyRoguelike`, a singular enum name, instead of into the shared message types. I need to confirm that this enum exists and that its value matches what the receiving handler switches on. I also have to check that nothing relies on the old numeric value of the game-over header. A replay recorded with the old byte would probably misread after the rename if the numbers differ. That is worth a look, but it is not something this edit should paper over.

The `LocalOnly` checks in the game-over input paths gate the instant local respawn. For a local session, selection 0 respawns once no screen fade is running. Otherwise the code records the local connection id and sends accept or cancel. If `LocalOnly` covers more states than `Offline` did, for example a dropped connection, then a player who loses the host mid-game-over would now take the local respawn path. That is probably the desired outcome, but I should verify it against how the role is set on disconnect. The receiving dispatcher for game-over and party-roguelike messages must change alongside this, along with any remaining `PacketTypes` references.

A test should pin down two things. First, every game-over message from host or client starts with the byte the receiver dispatches to game-over handling, and its subcommand and payload order are unchanged. Second, with the role set to local-only, pressing accept respawns without creating any message. A co-op round trip of one client cancelling and re-accepting would catch a wrong header right away.